The tutorial code tells block kinds apart by bare integers. It checks for type 0, type 14 and type 17 when deciding which blocks to raise above the board. Readers have to guess that these mean the normal block, the cloud/hinder block and the cage block, and the checks would quietly break if the numbering ever changed. The tutorial should name these block kinds explicitly and keep its current behaviour.

In the tutorial steps that highlight blocks, the code walks every cell of blockManager.blocks. One step raises the sprite and hideSprite depths of every block whose type is not 0. The cloud step raises only the sprite depth of blocks of type 14. A later step raises both depths for type 17. The Japanese comments ("light up the clouds", "make it shine") hint at the meaning, but the numbers themselves say nothing. StageModeManager is being moved off raw values too: its hammer code switches from type 0 and 2 to BlockManager.Type.Normal and SameColorRelease, and it replaces the literal 100 with StageSelectManager.StageMax. The tutorial should read the same way.

I compare against the BlockManager.Type members, cast to int, because block.type is an int field. Changing the field's type would spread into every file that touches blocks, which is much more churn than this needs. The names have to map exactly: Normal to 0, Hinder to 14 and Cage to 17. I still need to check the enum's declared values so the swap is purely cosmetic. I'll update the English comments so they name the kinds rather than the numbers. A test should confirm that in each tutorial step the same set of cells ends up at depth 20/21 as before.